The ripper glue code reads and writes ripper state through raw pointer arithmetic on CRipperBase: the timer id, server info pointer, rip mode, request number, track counters, thread context, the "found" flag and the in-track flag. Nobody can tell what these numbers mean, and a layout change would silently corrupt memory. Two callback parameters are also misspelled ("justStatrted", "dwnDytes"). The goal is readable, self-describing access to the same fields at the same positions, with no change in behaviour, so this interop layer can be maintained and reviewed safely.

Right now most Ripper_* helpers do something like `*(int*)((nint)self + 252)`. The offsets are 244 for the timer id, 252 for the server info, 256 for the rip mode, 272 for the request number, 276 for the track count, 280 for the ripper type, 284 for the thread context, 352 for the found flag, 528 for the one-byte in-track flag, and 532 and 536 for the begun and ended track counters. Each one is typed by hand at the call site. A mistyped offset or the wrong width would still compile. The track begin and end handlers spell out read-add-write sequences, which are hard to check by eye.

The cause is simply that CRipperBase is used as an opaque blob here, even though it is a struct we control. The fix is to access named members on CRipperBase through `self->`. Those members must sit at exactly the offsets the arithmetic uses today, because native code shares this memory. So I need to confirm that the struct declaration has those fields at those offsets. If it doesn't, I have to add them, probably with explicit FieldOffset attributes, and keep the total size unchanged. That part lives outside this file and still needs a careful look.

Types matter for keeping behaviour identical. The server info slot is read as a 32-bit int and passed straight to ServerInfo_GetStreamType, which takes an int, so the member should stay an int. Ripper_GetServerInfo then casts it to CServerInfo*, just as it does today. The thread context is stored as `(int)pRipperThreadContext`, so it stays an int too. The in-track flag is written through an sbyte pointer, so that member must be one byte wide; widening it would clobber whatever sits after offset 528. Rip mode and ripper type can carry their real types, as long as they are 4 bytes: an explicit `(int)` cast in Ripper_GetRipMode, and RipperType returned directly from Ripper_GetType. The counters can use `++` once they are ordinary int fields, and that is equivalent to the current `x = x + 1`.

I considered an alternative: named offset constants with the arithmetic kept in place. That would document the numbers, but it keeps the untyped casts and the chance of a width mismatch. Typed members let the compiler enforce both width and type. The sibling edits follow the same idea, replacing hard-coded allocation sizes such as 40, 96, 104 and 208 with sizeof expressions.

While I'm in the callback section, I'll rename `justStatrted` to `justStarted` and `dwnDytes` to `downloadedBytes`. These are only parameter names and don't affect marshalling. The `[MarshalAs(UnmanagedType.U1)]` attribute and the `(long)` widening stay as they are. Other typo fixes elsewhere, like StartManual's `countinous`, are in the same spirit; there the redundant comparison against a constant true collapses to a plain test.

For verification, the main thing to pin down is the layout. A test should assert the offset of each field in CRipperBase, using Marshal.OffsetOf or pointer differences on a stackalloc'd instance, against 244, 252, 256, 272, 276, 280, 284, 352, 528, 532 and 536. It should also assert that sizeof(CRipperBase) is unchanged. A behavioural test could write known values through the old raw offsets into a buffer and check that each getter returns them. It could also check that the setters, StartTimer/StopTimer and the track begin/end handlers modify only the expected bytes. In particular, setting the in-track flag should touch a single byte.